The object tree view leaks GDI font handles. Every time a cell whose value is "null" is drawn, the control builds a fresh italic font and never releases it. In a large tree, or with repeated scrolling and repainting, the handle count keeps climbing until the process runs short. Separately, if filling child nodes throws while a node is being expanded, the tree is left stuck in its bulk-load state. Null cells should still appear in italics, but without the leak, and an expand failure should not leave the tree wedged.

In the custom draw handler, any node whose second column reads "null" has its appearance font replaced by a new italic Font built from e.Appearance.Font. That runs on every paint of every null cell, and nothing disposes the font. The GDI handle count therefore grows with repaint frequency. I'll keep one italic font in a field and create it lazily the first time it is needed. Each later null cell reuses it. The control's Dispose releases it when disposing is true, next to the existing components cleanup.

I'm choosing lazy creation over building the font in the constructor because the italic font derives from the font the tree list actually hands the handler. That value is probably only reliable at draw time. One edge case: if the appearance font changes later, the cached italic font won't follow. That's acceptable for now, but it's a possible follow-up.

TL_BeforeExpand calls BeginUnboundLoad, loops over the child nodes calling CreateChildNodes for those with no children and a non-null Tag, and then calls EndUnboundLoad. If CreateChildNodes throws, EndUnboundLoad never runs and the tree stays in unbound-load mode. Wrapping the loop in try/finally guarantees the end call runs. The duplicate-prevention check stays exactly as it is.

A test should pin down four things. Repeated paints of null cells should leave the font handle count flat. Null cells should still render in italics. Disposing the control should release the cached font. A forced exception during expansion should still leave the tree able to accept later updates. This matches similar disposal fixes being made elsewhere in the project, such as for the hex viewer and the progress dialog.